Several message parsers in the CPF console start by creating a 64-element string array for the tab-separated fields. That array is thrown away at once when the result of splitting the input replaces it. The pattern wastes an allocation on every incoming message. It also misleads readers into thinking the field count is capped at 64. The parsers should declare their field arrays plainly from the split result, with no change to their behaviour.

In the status-message parser and in parseSBE41, parsePTH and parsePIDData, each method declares inStrArray as a new string[64]. It then assigns inString.Split('\t') to the same variable. Split always returns a fresh array sized to the actual number of fields, so the 64-slot array is never read and becomes garbage right away. The number 64 suggests a buffer or a limit, but nothing enforces one. These parsers run for every line the instrument sends, so the allocation is pure waste. The bigger cost is that the code misleads whoever maintains it. I'll collapse each pair into a single declaration initialised from Split. The existing comments about the minimum field count stay where they are.

I'm deliberately not adding length checks here. The comments already note minimum field counts for parseSBE41, parsePTH and parsePIDData, which index fields such as 11, 18–19 and 22–23 without checking length. Hardening that is a separate behavioural change. The status parser's `inStrArray[0] == "$" && inStrArray.Length > 4` guard stays the same. Short input still throws exactly as before, because the preallocated array never protected against that anyway. No other code refers to the old array, so nothing else needs to change. A test should feed a well-formed tab-separated line to each parser and confirm the same text-box values come out. It should also confirm that a line with more than 64 fields still parses, which shows there was never a real cap.